In the grid's context menu, copying an empty cell and pasting it somewhere else fails under Mono instead of behaving like any other paste. An empty copied cell should paste as one empty cell, so the target column's usual width rule check and message apply.

After the grid copies, the copy handler reads the plain text back with Clipboard.GetData(DataFormats.Text) and passes it to Clipboard.SetDataObject so later pastes see only text. Mono's clipboard does not keep empty text, so copying an empty cell reads back Nothing, and SetDataObject refuses Nothing. The paste side has the same gap. Replace on Nothing gives Nothing, and then tmp.EndsWith(vbLf) fails on a null string before Split runs.

I want Nothing to mean the empty text it really was. On copy I pass If(dt, String.Empty). On paste I check the trailing LF with VB.Right(tmp, 1), which returns an empty string for Nothing where EndsWith fails, so tmp is trimmed only when it really ends with LF. Split then gives one empty cell, and the normal row and column checks and the width rule take over. I'm not adding a separate guard that returns early, because the empty value should still meet the width validation. The test copies a single empty cell from DataGridView2, makes .Item(3, 0) current, pastes, and expects exactly the "MKcloArc1" message.